The two price grids in the plugin order view don't cooperate. Selecting a row in one grid clears the other grid's selection, and that clearing fires the other grid's handler, which pulls focus back and wipes the first grid. A selection should stick and focus should stay on the clicked grid.

Right now DataGridPrices_SelectionChanged focuses DataGridPrices and sets DataGridPDRPrices.SelectedItem to null. DataGridPDRPrices_SelectionChanged does the mirror image. Setting SelectedItem to null raises SelectionChanged on the other grid too. That event carries only removed items, but the handler doesn't care. So it runs anyway, takes focus for its own grid and nulls the grid the user just clicked. The two handlers then bounce off each other once more, and it stops when the grid being nulled is already empty. The fix is to react only when something is actually selected, which means returning early when e.AddedItems.Count is zero.

I'm doing this instead of adding a reentrancy flag or unhooking the handlers around the assignment. Checking AddedItems says the real intent directly and needs no extra state. A deselection still happens, but it is handled quietly. A test should select a row in each grid in turn and check three things: the clicked grid keeps its item, the other grid is cleared, and focus stays on the clicked grid.